When Peter's level-4 dialogue reaches the branch that completes the "SeeSign" objective and closes Peter, the end-of-action step is skipped entirely. The dialogue is left on screen and progress is not saved. That branch should still hide the dialogue and save.

Right now ResolveTokenCoroutine keeps shouldExit as a local bool. The branch that calls CompleteObjective("SeeSign") and level4.ClosePeter() sets it to true. The final `if (!shouldExit) EndActionToken();` then skips EndActionToken altogether. The guard exists because the scene is closing, but it throws away the harmless parts of ending an action too: hiding the dialogue and saving. The player is left with a visible dialogue and an unsaved objective.

Dropping the guard outright would run the full end-of-action logic against a scene that is shutting down. I would rather assign the shouldExit member instead of declaring a local, then always call EndActionToken. EndActionToken can then read the flag and limit itself to hiding and saving. I still need to confirm that a shouldExit field exists, probably on InteractiveCharacter, and that EndActionToken really honours it. If other characters share that field, I need to check they are unaffected. Because a field outlives the call, I reset it to false at the start of every token so a stale true cannot leak into the next action.

A test should resolve the SeeSign path and check three things: the objective is completed, the dialogue is hidden, and a save occurs. A following token should then run the normal full ending.